The pipe Reynolds number in the output grid no longer matches how static temperature and pressure are stored per pipe, which now carry a second index. The reported Reynolds number should keep using the pipe's static conditions at the intended position.

Right now the Reynolds cell in the output table calls Re_Arrow with the pipe index, the absolute value of .OutputFlowPipe, and TemperatureStaticInPipe(MyPipeIndex) and PressureStaticInPipe(MyPipeIndex). The Abs on flow stays, so reverse flow still gives the same Reynolds number as forward flow. The static temperature and pressure arrays are becoming two-dimensional, probably to hold several positions along each pipe, so single-index access no longer fits. I'll pass index 0, which I take to be the first or reference position and the closest match to the old single value. Averaging over positions would change the reported numbers, and that isn't what's asked for here.

I still need to look at every other reader of TemperatureStaticInPipe and PressureStaticInPipe, and at where the arrays are sized and filled. They should all be two-dimensional, and slot 0 needs to be written before this output runs. A test should check that the Reynolds value printed for a pipe equals Re_Arrow evaluated with the slot-0 static conditions, for both forward and reverse flow.